Re-upload from the FasTag violation review does not work for a violation the bank has not yet responded to. The audit row keeps IsTransferred set, so the violation is never sent again. Re-upload should reset any audited violation for resending, whether or not the bank has already answered it.

The UpdateIstransffed statement behind the ViolationTransaction UpdateIstransffed action joins fastagtransactionaudit to fastagviolationresponse with an INNER JOIN. It sets fta.IsTransferred = 0 and clears ftv.ImagePreview. When a transaction has no response row yet, the join matches nothing and no row is updated. The controller probably still reports success, but the audit row stays transferred. Making it a LEFT JOIN keeps the audit row whether or not a response exists. When there is no response, only IsTransferred is reset, and the ImagePreview assignment lands on nothing. That seems the smallest fix. Splitting it into two statements would add a second round trip for no gain. The query still concatenates the transaction number into the string, and I am leaving that as it is here.

The test should set up an audit row with IsViolation and IsTransferred set to 1 and no response row. It should post the re-upload, check for the "Transaction Reupload successfully." message, and assert that IsTransferred ends up 0. The test should also clear any leftover rows first so it can run more than once.